When I open a counter-offer to a received trade offer and, meanwhile, the players details window proposes a deal to a third player, the counter-offer is replaced. Cancelling afterwards no longer rejects the original offer, so the offering player never gets an answer. The counter-offer should stay until it is sent or cancelled.

In the proposal control, the entry point for proposing to a player (reached from PlayersDetailsForm.ProposeButton_Click through GUIModule.OpenProposalControl) already returns early for one case. Judging by its comment, that case is probably the Receive mode, where a pending offer must be answered first. A counter-offer is not protected the same way. While m_CounterOfferTo is set, the code falls through: it calls ClearDeal when the mode is not ChoosePlayer and goes on to set up a deal with the new player. That probably drops the counter-offer state, so CancelButton no longer sends a ProposalRejectMessage to the player who made the offer. The smallest fix is to return early while m_CounterOfferTo is non-null, the same way the receive case is handled. I prefer this to queueing the new proposal or letting it replace the counter-offer, because the user can simply propose again once the counter-offer is settled.

The test should receive an offer from OTHER_ID and click CounterOfferButton. It should then call gui.OpenProposalControl for THIRD_ID, click CancelButton, and assert that the peer receives a ProposalRejectMessage whose RejectedPlayer is OTHER_ID.